The battle scene takes too long to get going. Planes spawn so far apart that they need many frames to close and trade fire, and the opening camera framing is tight on the player formation. The aircraft should meet and score hits on both sides much sooner after load. The starting camera should give a wider overview of the battlefield, so the first seconds show actual combat.

BattleScene places the player planes at z = -800 and the enemy planes at z = +800, all at height 300 and spread ±100 on x. That puts 1600 units between the formations. The camera starts at (0, 310, -830), just behind and barely above the player planes, so the default view mostly shows their tails. I'll move both formations in to ±600 and keep x and y as they are. That keeps the head-on geometry symmetric and shortens the closing distance by 400.

I'm not adding a speed tweak, because that would also change how tanks and bullets feel, so only the spawn positions move. The camera moves to (0, 400, -1100): further back and higher, for an overview. Tank spawns stay unchanged.

The tests should get tighter in the same change. The head-on test can run fewer frames, 260, and still check that both sides take HP damage. The view-switching test should wait less and then check that the camera is within 50 of aircraft 2 and closest to it rather than within a looser fixed distance. Timing-based tests elsewhere probably need their frame budgets trimmed to match.